The key under which the last-used account is stored in PlayerPrefs is typed out as a raw string in more than one place in the account manager. The save and load paths should share one definition of that key, so they cannot drift apart and silently stop restoring the user.

Right now the loading routine reads the saved account lists line by line. It then checks PlayerPrefs.HasKey("MJUser") and, if the key exists, assigns User from GetString. setCurUseUser writes the same literal with SetString. Nothing ties the two literals together. A typo or rename in one of them would make the remembered user vanish on the next launch, with no error. I'll point both calls at the named key LocalKey_MJUser so there is one place to change it. This fits better than a helper wrapper, since only the key string is duplicated. The constant's value must stay exactly "MJUser", or anyone who already has a saved preference loses it.

I still need to check whether DeleteUser, or anything else in the class, touches this key, and switch those spots over too. I'll also confirm where LocalKey_MJUser is declared. A test should call setCurUseUser, then run the load path again and check that User comes back. It should also check that a value already stored under "MJUser" is still read.